Reading an Intel HEX firmware file with `FirmwareFile.ReadFile` probably fails or misbehaves when the file has an empty line between records. The reader should stop at the first empty line and return the bytes collected so far, so a stray blank line does not break loading firmware.

`FirmwareFile.ReadFile` reads a hex file line by line and builds a byte image from the colon records. It probably assumes every line before the end-of-file record is a non-empty record. An empty line then likely hits an index or substring on an empty string and throws, instead of ending the read cleanly. I need to confirm exactly how the loop handles such a line.

I want an empty line to end the read and return the data gathered up to that point. I could skip the blank line and keep parsing, but that would merge later records into the image without notice. I could also return null, as for a missing file, but that would drop valid data the caller can still use.

The test writes one four-byte record at address 0, then a blank line, then a record at address 8 and the EOF record. It asserts the result is exactly 1, 2, 3, 4. That pins down two things: the later AABB record is not included, and no gap padding up to address 8 appears. The ref arguments `baseaddr` and `name` are passed but not checked.